The bulk helper only inserts rows into T's table. We want one call that also runs the bulk update, delete and merge operations on the same rows. All four steps should succeed or fail together, so the table is never left half-processed.

Right now `BulkInsert<T>` opens a transaction and calls `transaction.BulkInsert(parms)`. It then sets `Result` to 1 and commits. To get update, delete and merge under the same guarantee, I call `BulkUpdate`, `BulkDelete` and `BulkMerge` on that same transaction, in that order, before `Result` is set and `Commit` runs. Any exception therefore skips the commit. I still need to check that the catch path rolls back. Separate helpers with their own transactions would lose that all-or-nothing behaviour. The method keeps its name and signature, so callers are untouched, and I rewrite the summary comment to match what it now does.

The order matters. The delete runs before the merge, so the final table state is whatever the merge leaves behind, and tests should assert that. `parms` is now enumerated four times, which can be a problem if callers pass a lazy sequence. A test should confirm three things: a successful call returns 1; the final rows reflect all four steps; and a failure in any step leaves the table unchanged.